Computing the MD5 of a file fails when another process or stream already has that file open for reading and only allows others to read it, for example an executable in use. The hash should still come back correctly in that case, because these files are only read.

FileHelper.GetMD5HashFromFile is meant to only read the file. The failure when someone else holds it open with FileShare.Read probably means the helper asks for more than read access. Opening a FileStream with just a path and FileMode.Open requests read and write access, and that conflicts with a handle that lets others read only. I need to check exactly how the helper opens the file now. The fix is to open it with FileAccess.Read and a share mode that tolerates other readers, and probably also writers. File.ReadAllBytes would also avoid the conflict, but it loads the whole file into memory, while a read-only stream can be hashed as it is read. The resulting hex string must stay the same.

The test creates a temporary ".exe" file containing "abc". It holds that file open through a second FileStream with FileAccess.Read and FileShare.Read. While the file is held, the test asserts that the helper returns the known digest 900150983cd24fb0d6963f7d28e17f72. It deletes the file only after that stream is released.